The commission report crashes when the commission percentage box holds something that is not a number, such as a stray letter or a half-typed value. Instead of throwing, the report should treat an unparseable percentage as zero and still list the sales.

Right now, while reading rows from reader, the loop calls decimal.Parse on txbComissao.Text for every row. If the text is not a valid decimal, the call throws and the report never finishes. The comment relies on the Leave handler resetting an empty box to "0". That only covers the empty case, and probably only once focus actually leaves the box. Any other bad text still reaches Parse. I could tighten Leave or validate the input up front. But the parse sits right where the value is used, so making it tolerant there covers every path into it.

I'll switch to decimal.TryParse with an out variable. On failure it leaves comiss at 0, and the existing comiss != 0 check then keeps valcom at 0. A valid value keeps the current math: a Total of 250.00 at 10 still gives 25.00. Culture-dependent separators are unchanged. A test should pin down that non-numeric text yields a commission of 0 with no exception, and that a valid percentage still computes correctly.